The character battle-record tab misbehaves when the list is refreshed. If a previous load had six or more records and a new load has fewer, the wrap content can still fill the fixed slots through the old callback, using stale or out-of-range record data. When there are too few records to scroll, only the fixed slots should show current data.

Right now MakeScenarioDetailList configures wrapScenarioChar only when battleRecordCharacters.Count is at least SCROLL_ABLE_SCENARIO_CHAR_ACT_COUNT. In that branch it sets minIndex, maxIndex (rankingMaxIndex) and onInitializeItem = SetTop100ContentsData. Below the threshold nothing touches the wrap content. So if this method runs again with fewer records, onInitializeItem probably still points at SetTop100ContentsData from the earlier call. The wrap content can then call it with indices up to the old maxIndex, which no longer match the shrunk list.

The simplest fix is an else branch that sets onInitializeItem to null. Then the non-scrolling case fills only the fixed slots, the same as a first load with few records. I'll also update the comment to say this. I could reset minIndex and maxIndex too, but clearing the callback is what stops stale indexing. Whether the wrap component handles a null callback without errors still needs a look. A test should load six or more records, then fewer, and check that the callback is null and no out-of-range index is read.